The standby-channel dialog and the online configuration editor each carry their own copy of the same dialog lifecycle: tracking the open dialog, applying state before showing it, clearing the reference afterwards, and closing it on dispose. The copies can drift, and each new operator dialog would need yet another. Both factories also share a model-family lookup that is being replaced by a provider set. I want these coordinators to get their open-dialog handling from one shared place and to use the new lookup, while the dialogs behave exactly as they do now.

Today StandbyChannelControlCoordinator keeps a private OperatorDialog field. Before showing, it stores the dialog there and calls Apply. It then runs ShowModal inside a try/finally that sets the field back to null. Dispose closes the dialog if one is open and then switches standby off if it is not already off. OnlineConfigurationCoordinator repeats the same field, the same store-apply-show-clear sequence and the same close-on-dispose. I am moving that into an OperatorDialogCoordinator base class. The base owns the dialog reference, a ShowModal(d, itemizer) helper that returns the dialog result, an abstract Apply hook, and a virtual Dispose that closes the open dialog.

Here Apply becomes a protected override. It still returns early when dialog is null, so calls from Switch or the operable setter after the dialog closes remain no-ops. Dispose becomes an override. It must call base.Dispose first so the dialog closes before the standby switch-off, keeping the current order. The factory check changes from ModelFamilyProvider.Find to new CalibrationProviderSet().Create, because that class is replacing the family table. The constructor also stops querying the SPA model eagerly. I still need to look at every place that reads the model field and make sure it is filled before it is used.

Both coordinators have to move together, or the base class only half replaces the duplication. A test should check three things. Disposing while the dialog is open closes it and leaves standby off. Apply has already run when the dialog first appears, so the label and button reflect the current state. State changes made after the dialog closes do not touch disposed controls.